The Exchange mailbox feature for mobile device access is named "BelriLor" throughout our code and SDK: in the feature type enum, the feature class, the client access property set, and the action description formatter. The name is unclear and matches nothing administrators know. Exchange calls this ActiveSync, including in its client access settings. The property names we build for the client access command are probably meant to match Exchange's own ActiveSync names. The feature should be called ActiveSync everywhere, including the SDK enum value ADM_EXCHANGE_MAILBOXFEATURETYPE_ACTIVESYNC, with the same behaviour as today.

Today, when mailbox feature changes are saved, the switch over feature types has a case for ADM_EXCHANGE_MAILBOXFEATURETYPE_BELRILOR. That case casts the feature to AdmExchangeMailboxBelriLorFeature and hands it to SaveBelriLorFeatureModifications together with the CAS mailbox property set and the command list. That method copies Enabled into BelriLorEnabled when EnabledModificationEnabled is set. When ParametersModificationsEnabled and PolicyModificationEnabled are both set, it converts PolicyInternal into BelriLorMailboxPolicy. It then walks MobileDevicesInternal. For an allowed device it adds the ID to the allowed list and removes it from the blocked list, and a blocked device gets the reverse. Any other access state throws NotSupportedException.

The trouble is the name. CasMailboxPropertySet registers PSProperty entries under the literal strings "BelriLorEnabled" and "BelriLorMailboxPolicy". Those strings are probably what ends up as parameter names on the client access command. Exchange names these settings ActiveSyncEnabled and ActiveSyncMailboxPolicy. So the name is more than a cosmetic problem: it can leak into what we actually send. It is unclear why the feature carries this name, and nobody reading the code or the SDK can link it to ActiveSync without already knowing.

I could keep the internal identifiers and only change the string constants, or add a translation step where the property set builds parameters. That would leave two names for one thing and keep the confusing one in the public enum, the feature class, the resource keys and the formatter. The code already uses the Exchange terms directly for its neighbours: OwaEnabled, OwaMailboxPolicy, ImapEnabled. A consistent rename to ActiveSync matches that pattern. Every renamed piece then reads the same as the Exchange setting it drives.

The rename reaches well beyond this file. It covers the enum member, the AdmExchangeMailboxActiveSyncFeature class, the property name constants, and the four pending device ID sets with their add and remove methods in CasMailboxPropertySet. It also covers the read path that fills the feature from the CAS mailbox properties. That path needs ExchangeConfigurationObjectReferenceType.ActiveSyncMailboxPolicy. On the action description side, the formatter class, its resource key ActiveSyncFeatureName and the comments around the Outlook pairing all change. The resource string itself has to exist under the new key. Any scripts or docs that mention the old enum name still need a look.

There are a few edge cases. If the enum value is persisted anywhere, such as stored action configurations or scripts, its numeric value has to stay the same, and only the name should change. I need to check that before renaming. The behaviour of the Outlook pairing should not move. Outlook is skipped in the main loop and described only after ActiveSync. The "mobile device details" wording applies when Outlook is present, and Outlook changes are still emitted even when ActiveSync has no modifications. Allow and block stay mutually exclusive within one property set. Unknown access states still throw.

Tests should check four things. First, saving an enabled feature with a policy puts values under ActiveSyncEnabled and ActiveSyncMailboxPolicy in the property set. Second, marking a device allowed adds it to the allowed set and removes it from the blocked set, and the reverse for blocked. Third, the property set reports changes when only device lists were touched. Fourth, reading CAS mailbox properties fills Enabled and PolicyInternal on the renamed feature. A description test with and without an Outlook feature present should confirm that the formatter still produces the same structure under the new resource name.